The gameplay test helper that starts a level takes the mission's three star scores as positional numbers, so every caller has to invent thresholds it doesn't care about. Tests that need other mission or manager setup (booster tests, for example) still rebuild the whole level setup by hand. The level helper should let each test tweak only the mission settings it needs. The tests built on it should also be tidied to stop overlapping.

Right now StartLevel(int star1, int star2, int star3) builds the beginner profile, spot 7 with its mission on the Supersuck wave and a WAVE_LENGTH challenge of 1000, then writes the three ScoreForStar values before loading the Gameplay scene. Only the scoring test actually cares about stars. The level test passes 1, 2, 3 for nothing. BalanceAfter in the booster tests copies the whole spot setup inline because it must also add a SwrveComponent and an active booster before the load. I'll make StartLevel take an optional Action<Mission> that runs after CurrentSpot is set and before LoadLevel. That way a caller can set the star scores or touch GameManager in the same place. Adding more parameters would just grow the same problem.

The scoring test passes its stars through the lambda. In this file the tube-too-deep panel check overlaps the bodyboard tube test, so it moves there as a check one frame after the alert. Booster tests then switch to GameplayTest and use Rider and RunUntil. Their manual frames-2 step goes away, since StartLevel already runs it. Tests should pin down that the change runs before the level loads, so the star scores and boosters are in effect during the run.